Two problems in the Training Manager editor. First, the add-item panel that opens at the pointer on a ground click is not reliably shown and hidden along with its controller. The controller stands at the clicked ground point, but its screen panel sits on a canvas outside that hierarchy, so the panel can stay visible after an item is created or fail to appear when opened. Second, when the editor scene is torn down and initialised again after an exercise file has been loaded, the exercise's items do not come back. Both need fixing so that editing a loaded exercise works.

Right now `PanelController.EnablePanel` and `EnablePanelRecursively` only toggle the controller's own GameObject and its children. `AddItemController` derives from it and holds a `panelTransform`. The existing test fixture hides this by making the panel a child of the controller and deactivating the controller's GameObject. That is not how the scene works. The controller is meant to stand at the ground point in world space, while the panel is a screen element placed at the pointer, so the panel is not under the controller. Hiding the controller therefore leaves the panel and its buttons untouched.

The tempting fix is to reparent the panel under the controller. That would tie a screen rect to a world-space object and break its placement at the pointer. Instead I'll make both enable methods virtual in `PanelController` and make `SetActiveRecursively` protected. `AddItemController` then overrides each method: it calls the base and also recursively sets `panelTransform` active or inactive, doing nothing if that field is null. Every existing call site keeps working, and the panel follows whatever the controller is told.

The restore problem has a different cause. `Restore` reads `ITrainingManagerEditorGlobalService.Template`, and that service just initialises the property to a new, empty `ExerciseTemplate`. Loading an exercise through the global service probably never writes into it, so a reinitialised editor finds nothing to restore. The exercise that is actually loaded is what the context exposes as `CurrentExerciseConfiguration`. So `Restore` will take `TrainingManagerExercise` from an optionally injected `IContextService`, and return early if any part of that chain is null. With nothing reading it any more, `Template` comes off the editor global service and its interface. Any other code that still uses that property will need a look.

The edge cases for restore are these. Stored items are matched to a prefab by name first, and fall back to the per-type prefab when no name matches. Position, rotation and scale come from arrays. An item stored with no scale, like the trigger in the new test, is expected to end up at unit scale.

The tests need to pin down both behaviours. In the fixture the panel becomes a separate rect with a child button, and it starts hidden through `EnablePanelRecursively(false)`. The first test clicks at two distinct non-zero ground points. Near the screen edge the panel should sit at (1500, 300, 0); elsewhere it should follow the pointer. Both the panel and its button should be active, and the controller should stand at the clicked ground point. After `CreateItem` is called, the panel and the button should both be inactive. A second test saves a template holding a named asset and a trigger to a temporary `.tm` file and loads it through `ITrainingManagerGlobalService`. It then calls `FinalizeScene` and `Initialize` on the orchestrator. It checks that two items come back: the first is the clone of the named prefab with the stored position, rotation and scale, and the second has the stored position and unit scale.